In the mobile payments popup, the method that shows the thank-you message after a purchase builds its message popup with locals named generically (message1..3, button1Delegate, button2Delegate). This makes it hard to tell which string is the title, body or button label, and what each delegate does. Rename them to reflect their roles so the call is readable, with no change in behaviour.

DisplayThankYouMessage closes the base popup and then sets up three localisation keys: the congrats title, message and button. It also defines two delegates. The first dismisses MessagePopupBehaviour and redisplays the base popup. The second only redisplays the base popup. All of these are passed positionally to MessagePopupBehaviour.DisplayMessage. Because the names are numbered rather than descriptive, a reader has to match each argument against the DisplayMessage signature to know what it means. I'm renaming the locals to title, body, buttonText, clickDelegate and closeDelegate. That puts the role of each argument in the call site itself, and I don't need a comment or a wrapper to explain it.

The names for the two delegates are my reading of their bodies and their argument order. I should check the DisplayMessage parameter names to confirm the second one really is the close callback. This is a purely local rename: the string keys, the delegate bodies, the textReplacement "$amount" entry, forceTextScaling, fadeOutBackground and the argument order all stay as they are. Nothing outside this method needs to change, and a test only needs to confirm the thank-you popup still shows and its buttons still behave as before.